After the player marries an NPC, the spouse keeps living its old life. It follows its daily schedule of routes around the world and never moves into the player's home. The married walking-around-the-house routine exists, but nothing places the spouse there. Once married, the NPC should live at the player's home and stay there instead of returning to its usual routes.

Today the NpcController drives movement through HandleDailyRoutes. That method picks a route by the current hour and moves the agent along it unless the NPC has no routes, isn't controllable, or is chatting. Marriage isn't part of that check, so a married NPC is pulled back onto its schedule. SetMarriedRandomTarget can already pick random points around _homePosition, but nothing sets that home to the player's house or moves the agent there.

I'm adding a serialized read-only _isMarried flag so the state is visible in the inspector. I'm also adding a SetMarriedHome(Vector3) method that sets the flag, stores the home, and calls _agent.Warp. Warping is better than pathing here, because the house may not be reachable from where the NPC stands when it loads. HandleDailyRoutes returns early when _isMarried is set, which is one of the gates that stop the routes. I'm not clearing the route data itself. The NPC manager will call SetMarriedHome when it registers a controller, if the save says the player married that NPC. It passes it a new spawn point near the player's home, then activates the married controller. A test should check that the spouse ends up at that point after the wedding and doesn't drift back to its route when the hours change.